The local names in the data push routine and in the connection-string handling are misleading. The copier object is called as if it copied XML, although it is a SqlCopy that moves rows between SQL connections. The progress denominator has a throwaway name that does not say it is the total number of steps, and the connection string builder is a single letter. I want these names to say what the values are, so anyone reading or debugging the progress reporting and the transfer loop understands them at once. Behaviour must not change at all.

PushData makes one SqlCopy and uses it for every table transfer. First it runs the root tables once per solution, with the solution key as the format argument. Then it runs the per-case tables once per case, with both the key and the case id. The copier's local name is xmlCopier, but nothing in this routine deals with XML. Every call is TransferData between srcConn and targetConn using a formatted query. A reader would reasonably look for XML handling that does not exist, so sqlCopier fits the type and the work. The step total is called kount. The comment above it already explains that it counts root tables per solution plus per-case tables per case, and it is the divisor for the percentage passed to ReportProgress. Calling it stepCount ties the name to that comment.

In the method near the end that reads the source connection string, the SqlConnectionStringBuilder is named b. Its only use is to pull out InitialCatalog into _sourceDatabase. connStrBuilder says what it is without having to look up the type.

I'm limiting this to renames of locals within their own scopes. Renaming _progressValue or the ProgressValue property, or changing how progress is computed, could affect bindings or other callers, and that is beyond this task. I am also leaving the integer arithmetic alone: it increments _progressValue, multiplies by 100, then divides by the step total. That keeps the reported percentages identical. So is the write to the backing field that deliberately skips PropertyChanged, and so is the empty catch around the root-table transfer. Every use of each renamed local must be updated: the copier is called in both the root loop and the per-case loop, and the step total is used in both ReportProgress calls. Missing one would either fail to compile or, if a similarly named member exists elsewhere in the class, quietly bind to it. That is worth checking.

Because these are locals, nothing outside the method can depend on them. A build confirms every reference is caught. The existing behaviour is what a test would pin down: for a given solution and case map, the sequence of ReportProgress percentages and the table names passed with them, and _sourceDatabase matching Initial Catalog, should be the same before and after.